The breakwater calculator forms, including VanDerMeer_N_Galg, need test coverage for what happens after a calculation fails. If a Run fails because an input box is empty, the next Add must be refused with "You did not calculate the last input data." instead of saving stale results. This applies to both the first and the second calculation step of each form. Also, after a results table is cleared, its delete-selected-row button should be disabled. Both behaviours need tests to guard them.

Right now the VanDerMeer_N_Galg test empties textBoxAltura_onda and checks only that button_Calcular shows "Error in input data. Try again." Nothing checks what button_GUARDAR does afterwards. If Add still saved after a failed Run, stale results would reach the lists. Checking this directly is awkward. The Run and Add counters live on the form and outlive a single test, so whether Add is refused depends on earlier clicks. My plan is a shared helper, Add_depois_de_Run_falhado, in the Janelas test utilities. It first clicks Add until the form answers "You did not calculate", capped at 100 tries so it cannot loop forever. Then it empties the chosen box, clicks Run and then Add, and returns both messages. Each test then asserts the exact pair of messages.

The second stage needs its own inputs. I fill in cota_coroamento, numero_blocos, numero_camadas, coeficiente_kdelta and porosidade with Janelas.Escrever, click button_Calcular and then button_Calcular2, and apply the helper with button_Guardar2 and textBox_porosidade. The same pattern goes into the Hudson, Powell_Allsop, G_VanDerMeer and Submersa tests. In the table test, after Apagar_e_limpar leaves the list empty and the counter at 0, I assert that button_apagar_linha_seleccionada is disabled. Whether the forms already behave this way still needs a look in the form code.